The test that checks treasury documents are issued into the ledger from the document search also opens the voucher window beforehand and then checks, through the transaction search, that this window shows the issued voucher number. Issuing into the ledger should be verified on its own: the rows, the amounts and the cleared temp-document link. It should not depend on whether a voucher window happens to be open.

Right now TreasuryDocumentsAreIssuedIntoTheLedger opens mnuFinTransaction and loads the document into App.fintransactiondlg before it issues anything from mnuSearchDocs. At the end it opens mnuSearchTransaction, filters on the tag, clicks btnDetail and compares txtTransactionNo on that shared dialog with FinTransactionsNo read from FinTransactionsH. So one test covers two things: the ledger write, and the number shown in a voucher window that was open while issuing. It also relies on App.fintransactiondlg, a shared dialog, staying open and carrying state from one step to the next. That makes the test fragile, and it ties the issue path to a UI window it probably should not have to know about.

I am narrowing the test to what issuing is for. It still clicks btnSearch on the document search and checks the debit plus credit total in FinTransactionRow. It still checks that no TreasuryTempDocs row for the document has a null FinTempDocID, and it closes the form. I am dropping the opening of the voucher window and the detail check at the end. The related issuing and dialog code in other files still needs a look, so that nothing there assumes the voucher window is open. If showing the voucher number in the dialog still matters, it belongs in its own test on the transaction search.